The fleet document type register (FrtOSDOCTO) only records recurrence, alert days and whether a type applies to vehicles, drivers or both. A document type cannot say which expense, document type and bearer the payable should use when a legal OS of that type is closed. As a result, closing a legal OS such as an IPVA order cannot produce a correctly classified payable. The register needs a way to choose and keep these three values for each document type. Editing an existing type should show what was saved, and leaving a value empty should be allowed.

Today the form loads by calling InitGrid. The grid's focused row fills the description, recurrence and flag fields: EHVEICULO, EHMOTORISTA and ATIVO. On save it copies those fields into the object and passes it to DoctoBo.Salvar, either as a new record or over `atual`. Nothing on the form touches expense, document type or bearer. The closing step in frmCadOsLegal therefore has no source for those values on the document type. The payable (PAGDUP with TIPOMOV "OSL") needs them.

The project already has lookup controls: ucPesDespesa, ucPesTipDoc and ucPesPortador. Each exposes a numeric id property (wIdDespesa, wIdTipDoc, wIdPortador) and a loader method, so I reuse them rather than building lookup combos of my own. I populate them in Load before InitGrid, probably because InitGrid's focused-row handling fills them. When the row changes I set each id from r.IDDESPESA, IDTIPDOC and IDPORTADOR through Convert.ToInt32, falling back to 0 when r is null. The entity columns are nullable, so on save a value of 0 or less becomes null rather than 0. That keeps "not chosen" distinct from a real id.

Other work comes with this. The FrtOSDOCTO entity and table need the three nullable columns, and the designer needs the three controls named ucPesDespesa1, ucPesTipDoc1 and ucPesPortador1. frmCadOsLegal's closing logic has to read the values from the document type when it builds the payable; I still need to check that code. A test should start in this register: save a type with the three ids set, create a vehicle and a legal OS of that type, close it through frmCadOsLegal, then assert that the OS is "FC" and that its payable carries the type's expense, document type and bearer, with no message boxes raised.